The shop list setup method in shopList declares a local `exist` flag and sets it to true or false on each loop pass, but nothing ever reads it. It only adds noise and a compiler warning. Clean it up without changing how shop planks are built or filled.

In the method that builds the shop list, the loop over `listShop` either creates a new plank and positions it, or finds the existing `plancheShop`+i with `GameObject.Find`. In the find branch it sets `exist = true`, and at the end of each pass it resets `exist = false`. Nothing in the loop body, including the foreach over the plank's child transforms that fills in names and pictures, checks `exist`. So the flag does nothing: it is assigned but never used, and the compiler probably warns about it.

The simplest fix is to delete the declaration and both assignments. I considered using the flag to skip repositioning existing planks, but positioning already happens only in the create branch, so no new logic is needed. Behaviour stays the same: the same planks are created or found and filled. No test is needed beyond confirming the shop still builds and the warning is gone. A quick search should confirm that nothing else in the class relies on a field named `exist`.